The touch-damage zone leaves targets in a bad state when the zone is disabled: they are dropped from tracking without the normal leave handling, so any modifier the zone applied stays on them. The zone also throws when the effect pool yields no effect, and when a knockback target has no health component. Disabling the zone should release every tracked target exactly as if it had walked out. Missing effects and missing health components should be tolerated instead of crashing the damage pass.

Right now OnDisable just clears objectsInTrigger and resets internalTimerActive. Every cleanup a target gets on exit lives in TargetLeaves, including removing the modifier, and that never runs. So a target standing in the zone when it is turned off keeps the zone's modifier for good. I want OnDisable to walk a copy of the set (ToArray, because TargetLeaves probably changes objectsInTrigger), skip destroyed entries, call TargetLeaves on each, and only then clear. Keeping the clear is cheap insurance. The comment about the modifier says one copy is removed per exit. I believe AddModifier already skips a modifier that is active, so one exit removes it. I still need to check that before I rewrite the comment to say so.

The effect path has two null crashes. The freezeIfChilled block casts effect to BattleEffectChill without checking for null. Also, effect.param is assigned before the existing null check, so the check comes too late. I'll require effect != null for the chill block and move the param assignment inside the guarded block. The cast still assumes a chill effect, and the comment saying so stays true. In the knockback branch, target.GetComponent<IHealth>().CurrentHP throws when there is no IHealth. I'll use the targetHealth reference there and check it for null. A target without health then falls into the survivor branch and gets OnFallOnGround, which seems the sensible default.

Tests should cover four cases. Disabling the zone with a modified target inside removes the modifier, and re-enabling lets the zone tick again. A destroyed target in the set doesn't throw on disable. A null pooled effect with freezeIfChilled set is skipped quietly. Knockback on an object without IHealth doesn't throw and takes the survivor path.